Restoring the combined meshes goes wrong for some object counts. When a texture baker has fewer objects than `separator`, no batch ever makes progress. When the count does not divide evenly, the final batch reaches past the end of the list. After the last mesh baker is applied, the chain also tries to start a baker that does not exist. Every baker should end up with all of its objects combined, whatever the count.

The batching coroutine uses `col = objsToMesh.Count / separator` as the batch size and runs from `part` to `col + part`. If the count is below `separator`, `col` is 0, so the range is empty and nothing advances. If the end overshoots the count, the current code falls back to `part + razn`, and that can still pass the count. With 11 objects and a separator of 4, `col` is 2 and `razn` is 3. The batch starting at 10 then runs to 13, beyond the list. I'll force the batch size to be at least 1 and clamp the final batch to the object count, so the last batch simply takes whatever remains. Tuning `razn` instead would leave it a separate value to keep correct. The old comments that describe the broken behaviour go away.

In the apply-and-chain coroutine, `if (i < mbd.Length)` always holds for a valid index, so it increments and calls `start` with `i == mbd.Length`, which indexes past the array. It should only move on when `i + 1 < mbd.Length`. A test should set `separator` to 4 and give one baker 11 objects, which ends on a batch of 1, and another baker 3 objects, fewer than the separator. It should then assert that each `MB3_MultiMeshBaker` holds exactly that baker's `objsToMesh`.